The motor manager no longer builds against the shared motor and homing types. It still uses the old, opaque names: a soft-limit flags type named after motors, home inputs called "left" and "right" limit sensors, and homing methods numbered 0 to 4. The shared definitions now use descriptive names. Homing methods say what they do, such as homing at the current position or homing to the minimum or maximum limit or home sensor, and limit inputs are numbered 0 and 1. Bring the manager in line with those names so it compiles. Soft-limit checks, sensor reads and homing direction must behave exactly as they do today.

In this file, CheckSoftLimit masks each axis's EnableSoftLimit against MotorSoftLimits.Minimum and MotorSoftLimits.Maximum and compares the position with the configured minimum and maximum soft limits. The sensor reader switches on HomeInput. HomeSensor reads SFIO register 1, and LimitSensorRight reads register 2. LimitSensorLeft reads a bit four positions above the right-limit bit, as the comment explains. The homing routine maps the right limit to BreakToRightLimit and the left limit to BreakToLeftLimit. It treats Method4 and Method2 as ascending. It dispatches Method0 to homeAtCurrentPosition and Methods 1 through 4 to homeToSensor.

The shared types have moved on. The parameter-set deserializer already casts EnableSoftLimit to Limit, and other callers have switched to the new names: MotorAxis.Coordinated, Axes.None and PowerChannels. This file still names the old identifiers, so it no longer compiles. The numbered homing methods were also hard to read, because nothing in "Method2" says it homes upward to a limit.

The fix is to rename every reference, not to add aliases on the enums. Aliases would leave two vocabularies for the same values, and the RPC surface takes HomeInput directly, so one set of names is what callers should see. The renames have to keep the meaning. The old right limit becomes HomeInput.Limit1, and it must keep both the register-2 read and BreakToRightLimit. The old left limit becomes Limit0, and it must keep the shifted-bit read and BreakToLeftLimit. If I swap these two, the code still compiles but drives the axis into the wrong end stop.

For homing methods, Method0 becomes CurrentPosition. Method1 becomes MinimumLimit and Method2 becomes MaximumLimit. Method3 becomes MinimumHome and Method4 becomes MaximumHome. That makes isMethodAscending read as "MaximumHome or MaximumLimit", which matches what it computed before and explains itself: maximum means moving upward.

An edge case is the underlying numeric values. These enums cross the wire through MsgPack and RPC, and the soft-limit value is read as an Int32 and cast. If the shared definitions renumbered anything, stored configurations and remote callers would quietly map to different behaviour. Nothing in this file can confirm that, so the enum declarations still need a look to be sure each renamed member keeps its old value. The same goes for Limit: Minimum and Maximum must stay distinct bit flags, because CheckSoftLimit tests them with a bitwise and. The remaining uses of these enums elsewhere in the project also still need to be found and updated. I will rely on the compiler to list them rather than guess.

Tests should pin down behaviour, not names. Each HomeInput should read the expected SFIO register and bit for a given axis, and Limit0 and Limit1 should produce the matching break-to-limit command. isMethodAscending should be true for exactly MaximumHome and MaximumLimit. CurrentPosition should take the current-position path and the four sensor methods the sensor path. CheckSoftLimit should reject positions below the minimum or above the maximum only when the matching flag is enabled.